Drawing a rectangle outline at fractional coordinates, given only position and size, should produce four lines in the current drawing colour. Today that behaviour is not pinned down, and one caller relies on a different colour implicitly. Outlines should be predictable and covered by a test.

The 2D layer queues draw requests and counts them in req_cnt. One caller offsets x and y by shared_data.sys_2d_ofs_x and sys_2d_ofs_y and then calls drawRect with only position and size. That caller probably wants the secondary colour req_col2 rather than the current one, but nothing in the call says so. I want the four-float form of drawRect to mean "outline in the current colour". The caller that needs req_col2 should pass it explicitly to a colour-taking form. I prefer that to having the short form guess a colour, because each call site then states which colour it draws with.

A test should pin down the short form with fractional inputs, such as 10.5 and 20.5 with a 30 by 40 size. It should find the private instance method by its exact signature of four floats, so it cannot silently resolve to another overload. The check is that req_cnt goes up by exactly four, one request per edge. That ensures fractional coordinates do not collapse edges or drop the outline.